Object spawning code across the game still casts the results of Instantiate to GameObject or component types, even where the call already returns the right type. It also carries a few needless temporaries. Clean these up so spawning reads plainly, with behaviour unchanged.

In Tile, the coin and crosser spawns wrap Instantiate in an explicit (GameObject) cast. The prefabs passed in (coinPrefab, crosserPrefab) are GameObjects, so the generic Instantiate<T> overload already returns GameObject. That makes the cast pure noise. It probably dates from the older non-generic API, which returned Object. The same pattern shows up elsewhere in the project as trailing "as GameObject" or "as BasePopup". There are also a couple of throwaway locals, such as the string array fed to LayerMask.GetMask, which takes params, and the copied tile reference before Instantiate(testTile). I drop the casts and let type inference do the work, rather than switching to an explicit Instantiate<GameObject>, which would be just as wordy.

The one thing to check is that every prefab field involved is declared with the concrete type. If any were typed as Object, removing the cast would break compilation rather than change runtime behaviour. In Tile the parenting to the spawn point, the zeroed localPosition and the random index choice stay as they are. No new test is needed. Compiling cleanly and seeing coins and crossers still spawn at their spots is enough.